The grid properties dialog and grid window need to ask the view model two things it cannot answer today. First, whether a given indicator's column is currently shown in the grid. Second, whether the ask and bid price columns are on offer. Without this, the UI cannot set its check boxes correctly, including the High and Low boxes.

The model keeps a `grid` whose `GridIndicators` is keyed by `EIndicatorType`. The UI code elsewhere is moving onto that collection and off the old settings objects. Nothing in the model yet answers "is this indicator's column viewed" in one call. I'll add `GetIsViewed(EIndicatorType)`. It returns false when `grid` is null or the type has no entry, and otherwise returns `IsVisible`. I use `TryGetValue` rather than indexing because indexing would throw on a missing type or before a grid exists.

For ask and bid, the model holds no quote data that could withdraw those columns, so I'm adding `UseAsk` and `UseBid` as settable properties that default to true. I mark them `[IgnoreDataMember]` so they stay out of saved state. Tests should pin down three results of `GetIsViewed`: false with no grid, false for an absent type, and a true one for a visible indicator. They should also check that `UseAsk` and `UseBid` start true. The dialog callers still need a look to confirm they use these members.